The paged scroll view misreports which pages come into and leave view, and its page indicators are laid out wrongly. After a page is removed, the appear and disappear callbacks can name the wrong page or index, or fire for a page that never moved. Visibility checks also seem shifted by a page's height. The indicator row ignores the configured gap between indicators and is not centred on its group. Callers rely on these callbacks to load and unload page content, so the events need to be correct.

RemovePage takes the page out of pages, detaches it and calls ArrangePages, but leaves visiblePages alone. visiblePages holds indices into pages, so every entry after the removed one now points one slot too far, and the removed index may still be listed. The next visibility pass probably compares those stale indices with the new layout. It can then report a page that is still in view as newly appeared, or report a disappear for an index that no longer exists. I am keeping the indices in step with pages: I drop the removed index and decrement every entry above it, matching what pages.RemoveAt does. The removed page gets no disappear callback, because it is handed back to the caller. A test should scroll to the last of three pages, remove it, then remove page 0. The callbacks should read exactly +2C, -0A, +1B, with no extra event when B drops to index 0.

The world-rect helper takes the Rect's x and y from world corner 1, so the top-left corner becomes its origin. Unity's Rect takes its minimum corner as x and y, so that rect sits one height too high and overlap tests are off. Corner 0, the bottom-left, is the right origin. Width and height are still measured as before.

The indicator layout puts indicators indicatorSize.x apart and never uses indicatorGap. It also treats each anchored position as a left edge, even though the anchored position is probably the indicator's centre. I am adding the gaps to the total width when centring the row, stepping by size plus gap, and offsetting each indicator by half its width. The comment's example changes to match.